In the Galvalia.Views journal-building methods, the local helper that queries the second, "med" database is named dbhelpe2r. The name looks like a typo and says nothing about which database it targets. It sits right next to dbhelper, which points at the main database, so the two are easy to confuse when reading or editing the transfer queries. The variable should get a clear name that shows it is the med-database helper. The rename must be applied the same way in every method that declares it, and behaviour must not change.

Each of these journal methods, GetList7 among them, sets up two DbHelper instances. The first, dbhelper, uses the default connection. The second is built from _dataSource when that field is set. Otherwise it falls back to a "DATA SOURCE=" string made from CommonApp.LastMedAppDir plus "galvaliamed2016med.exe.db". The second helper runs the detbontransfert queries: the plain one (bontransfert!=1, date between debut and fin) into qq2, and the reassortiment-interne one into qq2a. The main helper produces the matching results from the first database.

The only problem is the second helper's name. dbhelpe2r reads like a misspelling of dbhelper with a stray "2". In a block where both names appear a few lines apart, a reader can easily send a query to the wrong database without noticing. The fallback path names the med executable's database, so dbhelpermed says exactly what the helper is for and is clearly different from dbhelper.

I could pull the repeated construction into a shared factory method or a field. The same three or four lines are copied into at least four methods, and that is tempting. But this task is only about readability. A refactor that changes where the helper lives, or when _dataSource is read, could change behaviour on the ExportExcelSource5 path. The comment there says that path sets _dataSource before calling GetList4. So I keep each declaration local and unchanged apart from its name. The consolidation can be a separate piece of work.

What has to change is every declaration and every use inside the same method. In each of the four methods the helper is used for qq2 and qq2a. I have to catch all of them, including the ones with odd leading indentation, or the build breaks with an undefined identifier. A project-wide search for dbhelpe2r after the edit will confirm whether anything is left. The name is a local variable, so no public surface or callers in other files are affected. The connection string expression, the SQL text, the parameter objects and the origineid filter all stay exactly as they are.

Edge cases are limited because behaviour does not change. The one risk is a name collision: dbhelpermed must not already be declared in any of these method scopes. I still need to check that before renaming. I also leave the existing comments about the fallback path and the inclusive date bounds untouched, since they remain accurate.

No new test logic is needed. A compile is the main check. If there are existing tests or a manual run of the journal exports, they should give the same qq2 and qq2a row counts with _dataSource set and with it null, which shows both paths still query the med database.